In the database settings control, remote (SQL Server) mode does not keep the database name and source I give it. When a saved layout loads with remote mode selected, the stored name and source are replaced by the app-settings defaults. When I edit those boxes and apply, my edits are dropped the same way. The result is that a custom remote database can never be set or remembered. Remote mode should keep loaded or edited values. The app-settings defaults should fill in only when switching over from local mode, where both boxes were fixed to the local file.

Both radio buttons route their Checked event to rbtSDF_Checked, and the handler decides the mode from rbtSDF. In local mode it fixes txtDBName and txtSource to AspectAnalyzer.sdf and disables them along with txtUser. In remote mode it enables the boxes and then always overwrites their text with Utils.GetAppSettingAsString("DBName") and ("DBSource"). That unconditional overwrite is the bug. LoadLayout writes Lay[8] and Lay[9] into the boxes, and then setting rbtRDB.IsChecked when the stored flag is False fires the handler in remote mode, which throws those values away. The apply path also calls rbtSDF_Checked directly before ComputingEngine.SetNewDB to reapply the mode and set Globals.DbMode. In remote mode that call resets whatever the user typed.

The defaults still have a real job. After local mode the boxes hold AspectAnalyzer.sdf, and that is not a useful remote name or source. So the reload has to happen only on an actual transition from local. The handler already tells me the previous state: local mode disables txtDBName, and remote mode enables it. I'll check !txtDBName.IsEnabled before enabling the boxes and reload from app settings only then. This is better than adding a separate "came from local" flag or a parameter to tell direct calls from event calls. The enabled state already carries that information and stays in step with the mode.

Edge cases. When the control starts enabled in the XAML and the layout says remote, the boxes are enabled, so the loaded values survive. That is the desired fix, but I should confirm the designer default for IsEnabled. If the controls start disabled, the first remote check would reload the defaults over the layout values. The apply path in remote mode leaves the boxes as they are, and it still sets Globals.DbMode to MSSQL and enables txtUser. Local mode behaves as before. Note that the apply path builds Globals.SDFConnectionString from txtSource.Text before calling the handler. That is unchanged, and I'm leaving it alone.

The comments have to follow the new behaviour: the one at the LoadLayout call in the constructor, the order note in LoadLayout, the note before rbtSDF_Checked in the apply handler, and the handler's summary. A test should load a layout with the flag False and custom name and source, and check that both survive. It should edit the boxes in remote mode, apply, and check the edits remain. Finally it should switch from local to remote and check the app-settings defaults appear.